When rows are grouped by a date column, the helper that extracts a row's date reads the group-by row's value instead of the row's own cell. As a result, every row in a group is judged by the group's value, not its own. Each row's date should come from its own cell in the grouped column, so grouping and membership checks are correct.

Right now GetGroupByValueHelper takes both an UltraGridGroupByRow and an UltraGridRow, but it ignores the row. It returns groupByRow.Value when that value is a DateTime and DateTime.MinValue otherwise. So whichever row is passed in, the result is the group's own value. That defeats the reason for passing a row. It probably also makes IGroupByEvaluator.DoesGroupContainRow agree that any row belongs to any group whose value is a date, though that still needs a look.

The fix is to read row.GetCellValue(groupByRow.Column), which is the row's value in the column being grouped. The fallback stays as it is: a cell that is not a DateTime, such as null or DBNull, still maps to DateTime.MinValue. The method signature does not change, so callers are unaffected. A test should group rows with different dates and check that the helper returns each row's own date. It should also check that a row with a null cell gives MinValue, and that rows from different dates are not reported as members of the same group.